On the environmental tax return, the reduction amount (jmse) on the summary sheet 061017026 is carried over from the relief sheet 061017031. When the last relief row for a pollutant is deleted, the summary keeps the old reduction instead of going back to zero. The return then overstates relief. The reduction must follow the relief sheet in both directions, including when rows are removed.

When the relief view 061017031 changes, the handler in ZALRATOR026 only recomputes if `changedView.DataRowCount > 0`. In that case it loops over `datatableB31` and writes totals into `view_now_061017026` for the keys it finds. Its own comment says that with no data rows nothing is recomputed, so summary jmse keeps its previous value. The same stale value probably also stays on a summary row whose key no longer has any relief rows while other keys still do, because the loop only writes keys that are present. The fix is to reset jmse to 0 on every row of `view_now_061017026` before the existing loop. That covers both the empty-sheet case and the missing-key case, and it is simpler than tracking which keys vanished. It does assume the loop assigns totals and does not add onto the current cell value. That needs checking, because if it accumulates, clearing first is still correct and probably also stops double counting.

The test opens form 246 for Q1 2024. It adds an air row with sybh1 S1 and zspmDm 101211001, then a matching relief row with jmse 10. It asserts the summary shows 10, deletes the relief row, and asserts the summary shows 0.